When a query is saved under a new name for another user ("save as" with a target user), the copy is created under the original owner. The source query is then reassigned to the target user. The intended result is the reverse: the new copy belongs to the chosen user and the original stays with its owner. Without that, the original owner loses their query.

In the "save as" routine in Modelo.Gestor, the code backs up several fields of consultaGuardar (hasta, basedatos, nombre and others). It sets the new nombre and forces tipoconsulta to Normal, then calls crearConsulta to insert the copy. After that it resets the id, restores the backed-up fields and calls actualizarConsulta on the source row. The bug is that Codusu = codusu is set only after the copy is created, just before the update. So the insert keeps the source's owner, and the update moves the source to the target user. I'll back up Codusu (as an int?, since the field is nullable) with the other fields and assign codusu before crearConsulta. Before the update I restore the saved value, so the source row is rewritten with its own owner. The comment that points at a fixed line number for the type restore also needs rewording so it no longer depends on line position.

The test creates a query owned by user 1 through ServicioGestorConsultas.crearConsulta. It calls GuardarConsultaComo with user 2 and a new name. It then reads the consulta table by name and checks that the copy's Codusu is 2, and that buscarConsulta on the original id still returns Codusu 1.